Date/time tickmarks do not generate correctly when the tickmark interval is negative, as on a descending scale where the start date lies after the end date. Either no ticks appear or the loop never ends. The tickmarks should step from start toward end in whichever direction the interval points.

The tickmark loop starts at StartValue plus postInitial. It steps by TickmarkInterval.Ticks times frequency, truncated to long. It keeps going only while datetime is less than or equal to EndValue minus preTerminal. That test assumes an increasing range. With a negative interval and a start after the end, the first test fails at once and the tickarks list stays empty. With a negative interval and a start before the end, datetime moves away from the bound and the loop never ends.

I am keeping a single loop and choosing the comparison from the sign of TickmarkInterval.Ticks. A positive interval keeps the current less-or-equal test. Anything else uses greater-or-equal. This is the smallest change. It leaves the step expression and the offset arithmetic as they are, and I am updating the comment to match. Some cases still need a separate look. A zero interval, or a frequency whose truncated step is zero, still cannot advance, and a frequency whose sign disagrees with the interval still moves the wrong way. It is also unclear whether postInitial and preTerminal get the right sign for descending ranges. Tests should cover ascending and descending ranges with matching interval signs, and check that endpoint ticks are included in both directions.